The porting kit test task always runs its PowerShell scenario script from a fixed lab drive path. On any machine where the porting kit build root lives elsewhere, such as a Mono or non-Windows host, the task cannot find PKTest.PS1. The script should be located under the configured porting kit root instead.

Today the task logs which porting kit and build it is testing, then passes a hard-coded string, C:\PK\Scenarios\PKTest.PS1, to PowershellScript.Execute. That path only resolves on the lab machines, where the porting kit root happens to be C:\PK\. m_Locations already carries the build's locations, and its Root is that same directory in the lab. So I build the path as Path.Combine(m_Locations.Root, "Scenarios", "PKTest.PS1"). Path.Combine uses the platform's separator, which a string literal with backslashes would not. This means adding the System.IO using, and a short comment recording what Root is in the lab so the old location stays clear.

Root may or may not end in a separator, and Path.Combine copes with either. I still need to check how Root is filled, because an empty Root would yield a relative path. A test should run the task against a scratch root and assert that the script it executes is the one under that root's Scenarios folder.